The gateway expansion and drop-handling code in this file wraps nearly every model access in long, fully qualified casts to `Microsoft.VisualStudio.Modeling.Diagrams.PresentationElement`. It also casts new elements to `DesignerBPMNElement` or `EndEvent` where they already have a suitable type. These casts change nothing the code does, but they make the lines very hard to read and review. Please remove this noise so the code is easier to read. Behaviour must not change: Petri ids, pool links, end-event links and sub-process levels must come out exactly as they do now.

Right now each time the gateway code needs the enclosing `DesignerModel`, it writes `(DesignerModel)((Microsoft.VisualStudio.Modeling.Diagrams.PresentationElement)ParentShape.ParentShape).ModelElement`. It repeats that for every Petri id it fills in: `IdActPetri`, `IdSttPetri`, `IdSubProPetri`, and `IdActAutoPetri` on the end events. Each id is assigned only while it is still zero. The pool links follow the same pattern. They cast `ParentShape` to `PresentationElement`, read `ModelElement`, cast that to `Pools`, and then cast the new element to `DesignerBPMNElement` or `EndEvent` before passing it to `PoolsHasDesignerBPMNElements` or `PoolsHasEndEvents`. The drop handler does the same with `e.View.InvokeDragDropTarget` before testing for a `ConditionAND`.

None of these inner casts does any work. `ParentShape` and `InvokeDragDropTarget` are probably already typed as shape elements, which derive from `PresentationElement`. A cast up to a base type is checked at compile time and has no effect at run time. `Activity`, `Activity1` and `Subpro` should already convert implicitly to `DesignerBPMNElement`, and `ENDLinkId` and `GeneraId` to `EndEvent`. The sibling files write the same calls with the same argument casts, as in `(Pools)this.ParentShape.ModelElement, (DesignerBPMNElement)actModelElement`. So the clutter is not limited to this file.

I keep the casts that do real work. `(DesignerModel)` and `(Pools)` on `ModelElement` are downcasts. They still throw if the grandparent shape is not a designer model or the parent shape is not a pool. The comment near the first pool link depends on that: the gateway's parent shape must be a pool shape. I also leave `as ConditionAND` and its null check alone. I am not pulling the repeated grandparent lookup into a local variable. That would change the order in which it is evaluated. It would also be harder to check line by line that the code behaves the same, and this task is only about removing noise.

There are two things to confirm before dropping the casts. First, no shape class in this project may redeclare `ModelElement` with `new`. If one did, the cast to `PresentationElement` would have been picking the base member, and removing it would switch to the hidden one. Second, `PoolsHasDesignerBPMNElements` and `PoolsHasEndEvents` must not have constructor overloads that the argument cast was choosing between. Without the cast, overload resolution could pick a different constructor. If neither applies, the compiler resolves everything to the same members as before. Null handling stays the same. A null `ParentShape` or `e.View` fails, or short-circuits, exactly as it does now.

The same cleanup should go into the related files. One drops the `(DesignerBPMNElement)` casts on its pool links. The other drops the `(Conditions)` casts in the `ActivitiesReferencesConditions` calls, since `_ConditionOR` and `_ConditionAND` are probably already `Conditions` subclasses. That keeps the three files consistent.

Since this is meant to change nothing, a test should fix the observable results. Expand a gateway inside a pool and check four things: the new activity, flow activity, sub-process and end events each get non-zero Petri ids from `GetIdLastElement`; ids that were already set are not overwritten; every new element is linked to the containing `Pools`; and the sub-process level is created for the `DesignerModel`. A drop onto a `ConditionAND` should still fill in its zero ids. Dropping onto any other target should still do nothing.